When a patient has several cases, the study XML export drops a follow-up survey that falls one year (within tolerance) after an earlier case if a later case does not match it. A survey should be kept when it fits the window of any of the patient's cases.

Right now the ForEach over listOfFalldates sets res again on every pass. Each pass checks whether survey.DateQuestioning lies between theFalldatum.AddDays(yearDays - prePlus) and theFalldatum.AddDays(yearDays + prePlus). Only the last case date in the list therefore decides the result. If a patient has a first case whose one-year window contains the survey and a later case three years on, the later case runs last, sets res to false, and the survey is left out of the export. That is the cause.

I'll OR each pass into res so that a match with any case date counts. This needs res to start out false before the loop, which I still have to check in the code above. I'm not switching to LINQ Any, because the lambda just combines with the earlier result. The window bounds stay as they are. I'll adjust the comment too. For the test, I copy case 100001 as a later case three years on, re-export, and assert that survey 2 is still present.